The command-line host can't simulate quitting the game and opening it again. Features such as auto-login depend on what PlayerPrefs kept from the last session. Today the only way to test them by hand is to kill the process, and that also throws away the saved prefs. I want a "restart" command that reloads the current scene the way a fresh launch would. Game state should start over, but saved PlayerPrefs should stay, as they would on disk.

Main currently does all the startup inline. It calls Scenes.Setup, sets PlayerIOService.latency to 0.3f, loads the chosen level with Engine.LoadLevel, and steps one frame of FrameSeconds. I'll move that sequence into a small Start(string scene) method. Main will call it with the scene picked from args. The command switch will call it for "restart", passing Application.loadedLevelName, so the scene being restarted is the one currently loaded. A restart does nothing to PlayerPrefs, and that is the point: prefs survive a process restart on disk. The test helper that loads a scene is a different case. It wipes PlayerPrefs with DeleteAll because tests want a clean slate, and the host restart must not.

The real work is that Scenes.Setup has to behave like a new process. It is being changed to snapshot every non-literal, non-readonly static field of the non-generic types at first start and restore copies of those values each time, with delegates cleared. That takes the place of the hand-kept list of GameManager and QualityManager resets. Restart leans on that reset being complete. Restart also sets the latency again and advances one frame, just as first start does. Unlike send, set and server, it should not run Frames(1) afterwards. The auto-login test is the one to trust here. It reloads the start scene with saved username and password, and it needs to show the player logged straight in. With a changed saved password, it needs to show the retry screen counting attempts.